The scripted test harness can create objects, enter them and show their state, but it has no way to attach a script component to an object or to wire that script's public fields to other objects the way the editor does. That leaves behaviours that depend on such references untestable from a script. An "add" command is wanted. The "show" output should also say when a rigidbody is kinematic.

The command dispatcher in Program handles verbs like "enter" and "show" by resolving names through Object. Nothing lets a script attach a component, and nothing sets the serialized references a component normally gets from the inspector. I add an "add" case that calls AddComponent with the type name in e[2]. The remaining arguments are read as FIELD OBJECT pairs starting at index 3. For each pair I look up the public field by reflection. If the field's type is GameObject, the named object is assigned directly. Otherwise I assign that object's component of the field's type, which mirrors how the editor resolves a dragged object into a typed slot. The loop condition i + 1 < e.Length drops a trailing unpaired token silently. A misspelled field makes GetField return null and throws, which probably surfaces the typo well enough in a harness. A missing component assigns null.

Show already prints velocity when a rigidbody exists. Scripts often toggle isKinematic, so I append "kinematic" after the velocity only when it is set, and the output is otherwise unchanged. A test should add a script with one GameObject field and one component field, check that both are assigned, and confirm that show marks a kinematic body.